When a script line run has more than one message, the history query returns that line several times, once for each message, and each copy holds a single message. Callers should instead get each line exactly once, with all of its messages in order.

The readResults delegate reads rows from a query that joins line runs to their messages, so each row carries one message. Right now it builds a new ScriptLineRunDetails for every row with GetScriptLineRunDetailsResult, adds the row's message to it, and appends it to results. A line with two messages therefore shows up twice, each copy holding one message. A line with no messages probably still comes back as a single row with a null message, and that case already works.

I'll key a dictionary on SCRIPT_LINE_RUN_ID and build the details object only the first time an id appears. That object goes into results at that point, so line order stays the same. Later rows for the same id only add their message. I'm choosing this over grouping after the read because the merge then happens in the same pass. Messages stay in row order, so the query's ORDER BY needs a look to make sure it sorts messages within a line. A test should record a line that has both an output and an error. It should check that GetLastLinesForPlaybackSession returns that line once, with both messages in order, and that the nested run details expose both message types.